A results structure cannot be opened for editing when two of its groups each have a child whose parent code and own code, written one after the other, give the same digits. For example, group 9100001 with child 29100002 and group 91000012 with child 9100002. The DRE report already shows both children, but opening the same structure in the cadastro fails instead of listing all its groups. Structures with such codes should open normally, with every group present, so that users can maintain them. A test should cover this case.

The mapper that loads a results structure builds two things as it walks the levels in ObterGruposNivel. One is the grupos dictionary. The other is a tree whose node names match the dictionary keys. Each key is codigoPai, then the group's Codigo, then nivel, joined as plain strings. To find the parent node one level up, it looks in arvore.Nodes with the grandparent code, the parent code and nivel - 1, joined the same way. Nothing marks where one number ends and the next begins. Parent 9100001 with child 29100002 at level 2 gives "9100001291000022". Parent 91000012 with child 9100002 at level 2 gives exactly the same string. So grupos.Add probably throws on the duplicate key, and the structure never loads. The same kind of collision could also make the parent-node lookup find the wrong node.

The smallest fix that keeps the existing key shape is to put a separator between the parts. A "." cannot come out of an integer's ToString, so parent.code.level is unambiguous. I could instead key on the group's own code alone, since it is the primary key. But the lookup one level up is built from grandparent, parent and level, and I would rather not change how the tree is put together. The separator has to go in every place the key is built: both grupos.Add calls, the nodeUp.Name assignment, nodeUp.Nodes.Add, and the arvore.Nodes lookup. If the lookup kept the old form it would no longer match any node name and would hit the nodeUp == null path. I still need to check whether other code reads these keys or node names, or rebuilds them from codes, for example the form that edits the structure.

The existing DRE test already inserts exactly these colliding groups under structure 9100000, so I will extend it. It will also open that structure through ControladorCadEstruturasResultados.Obter and assert that the returned EstruturaResultados has five groups: the root, A, B, A1 and B1. Obter probably needs the structure row itself, so the setup also inserts a tb_estrutura_resultados row for 9100000. The finally block has to delete that row as well as the groups. The test doc comment should mention that the structure opens for editing.